Reading and updating a scanner's settings is only exercised over RS-232. The USB-HID and keyboard-port (PS/2) links can be picked in the Communication dialog, but they cannot be exercised at all: every read over them ends in "Cannot connect". The full cycle should work over all three links: pick the link in the dialog, save it, read the settings, change the working row, write it, and read it back. PS/2 should show an empty firmware version, since it reports none. Without a device, PS/2 should report its own open failure before "Cannot connect". Otherwise regressions on the two non-serial links go unnoticed.

Today the update-and-reread test starts through StartConnected, which probably sets up an RS-232 session directly. So only the serial path is covered. The no-scanner test then cycles Sys_rInterface through 0, 1 and 2 and expects the same " " + L(221) for each. That passes only because the USB and PS/2 libraries cannot do anything here. In practice the test proves nothing about those two links except that they fail.

To cover them, I want test versions of the USB keyboard and PS/2 keyboard libraries. They carry the USB reports and PS/2 packets over the same simulated device the serial test already uses. Each finds that device through an environment variable, USBKB_DEVICE or PS2KB_DEVICE, set to device.Port. The update test then becomes a theory over links 0, 1 and 2. I could just write Settings["Sys_rInterface"] as the no-scanner test does, but I'd rather drive the link through the Communication dialog. The test sets cmb_Communication's index and a txt_Delay of 2, then saves and exits. That also checks the dialog's save path: afterwards Sys_rInterface must equal the chosen link. The test then calls Start instead of StartConnected, so the connection comes from the saved link.

The links differ in a few places the test has to pin down. RS-232 and USB both yield "XXX.XXX " as M_EzU_Vers, but PS/2 carries no version, so the field stays eight spaces. The rest of the test should hold for every link: the read returns L(192), BarcodeSetTable[3,166] holds 45, and 0xA5 round-trips into row 1 at index 511. If PS/2 can't carry a byte cleanly, that would show up here.

The no-scanner test has to change too. Because the libraries now exist, a leftover environment variable from an earlier test could make USB or PS/2 connect. So I clear both variables at its start. With no device, PS/2 opening fails with its own "PS2開啟失敗!" message, and Retrieve returns that instead of the generic text. To make the extra message visible, I clear seen on each iteration. Then I assert two messages for serial and USB and three for PS/2. The dialog check at the end, a saved PS/2 link, stays as it is.

Outside this file I need the two test libraries, and probably small changes in the device simulator so it can answer HID reports and PS/2 packets. I also need to check that the production USB and PS/2 paths really are reached through those libraries rather than through direct native calls.